In Schulte normal mode, the add and subtract buttons in the bottom panel can stay non-interactable once a round starts. The player then cannot change the grid from there. Starting a round should leave both buttons usable, just as the restart button already is.

When the first tap starts a round, shuerte_gm does four things. It sets tipStr to "当前寻找", starts the TimeCounter on the title timer, makes btnReStart interactable and calls updateCurrTip. It does nothing to addBtn or subBtn, so they keep whatever interactable state they had before. Some other path probably turns them off, and starting a round never turns them back on. Rather than chase every place that disables them, I'll enable them at this start point next to btnReStart. That keeps the button state for a running round in one spot.

I'll do this only when Global.g_schulteGameMode is SCHULTE_GAME_NORMAL. The other modes probably don't offer grid resizing. They may also not have these buttons active, and then GameObject.Find would return null and throw. Whether the other modes use these buttons still needs a look. The test should tap to start a normal-mode round, then check that the bottomPanel tree lists addBtn and subBtn as ordinary buttons.